The book page parser handles the picture tag (a line count, then a name up to a closing '^') with locals named only `result` and `result2`. Nothing in those names says what they hold, so the parsing is hard to follow and easy to break. The locals should have names that describe their contents, and parsing and rendering of books must stay exactly the same.

In the picture branch of the page parser, a digit is read from line[1] with int.TryParse. If it comes back 0 it is forced to 1, and the value goes into StretchPictureOverLines, which the comment says counts 16-pixel lines. The name is then gathered character by character until the closing '^' and stored as PictureName. The helper removes the name's length plus one from the line. Both locals are called `result` and `result2`, which hide the fact that one is a line count and the other is a picture name buffer. I am renaming them to `pictureLines` and `pictureName`. This fits the same naming cleanup happening in the world engine, where `num`, `obj` and `ReguionData` get descriptive names.

This is a pure rename. I am keeping every behaviour as it is: the TryParse fallback to 1, the single-digit read, the StringRemoveChar offsets, and the `^` break. Restructuring any of that would turn a cleanup into a behaviour change. Each use has to be updated consistently, including the `Count + 1` removal and the string construction, so nothing still points at the old names. The names are local to this block and are probably not captured anywhere else. A test can parse a page that contains a picture tag and check that StretchPictureOverLines and PictureName are unchanged, including the digit '0' case, which should still give 1.